The ViewImagePullFrom enum carries a redundant alias, LineItemMasterOnly, that has the same value as LineItemMaster. Two names for one setting make image-pull code harder to read and easy to misuse. The enum should expose only LineItemMaster, and every caller should use that name.

Right now ViewImagePullFrom declares LineItemMasterOnly = LineItemMaster, so both names mean the same value. In this file, the overload of GetWorkOrderImage that takes only the drawing component and the resolution passes ViewImagePullFrom.LineItemMasterOnly. The layer-visibility branch also tests PullFrom against LineItemMasterOnly or Both before it sets oLayerCont.Invisible = false. Because the alias equals LineItemMaster, switching both spots to LineItemMaster keeps the behaviour the same. I'm removing the alias from the enum instead of marking it obsolete, because keeping it would only keep the ambiguity alive.

Once the member is gone, any other reference to LineItemMasterOnly stops compiling. I still need to search the whole solution, including serialized settings or configuration that might store the name as a string, since parsing "LineItemMasterOnly" would now fail. A test should check that the short overload of GetWorkOrderImage still makes line-item-master layers visible, just as it does with Both.